The attached-PEM-with-trusted-timestamp scenario is tested twice: once in the signer unit tests by building a MessageSigner directly and expecting a SHA-1 imprint, and again in the request-level test that signs through "signMessage" and expects the hash from settings.ini. The request-level test only checks a detached DER message, and it picks the timestamp by taking the first unsigned attribute. I want a single test that sends an attached PEM request with a trusted signing time, finds the timestamp token by its attribute OID, and checks it against the configured hash. Stray test helpers left unused should go too.

Today the signer tests hold MessageSigner_AttachedPemWithTsa_HoldsTimestampToken. It starts its own TsaServer, signs with MessageSigner(false) in PEM format with SigningTimeType.Trusted, strips the PEM armour, and decodes the content. It then looks up the unsigned attribute with OID 1.2.840.113549.1.9.16.2.14 and validates the token. Last, it compares the imprint with a SHA-1 hash of the signature. The request-level test SignMessageTimestampsWithTheHashFromSettings sends a signMessage request with a trusted signing time and decodes a detached CMS. It reads UnsignedAttributes[0] and expects SHA-256, because settings.ini sets timestamping-hash-algorithm to 1. The two tests overlap. The SHA-1 one describes a MessageSigner built outside the configured host, not what a user gets through the request.

I'll fold the PEM and attached checks into the request-level test. It will send detached = false and format = CryptoMessageFormat.PEM, read the pulled file as ASCII, assert the "-----BEGIN CMS-----" header, and decode the base64 body. It will check the signature and assert that the embedded content equals what was pushed. For the token it will select the attribute by the signatureTimeStampToken OID instead of by position. That way another unsigned attribute ahead of the token can't break the test. The SHA-256 imprint comparison stays, and I'll update the doc comment to say the message is attached PEM.

With the unit test gone, SignerTests no longer needs the SignatureTimeStampTokenOid constant or the Org.BouncyCastle.Tsp and System.Security.Cryptography usings. I'll remove them, but I still need to check that nothing else in that class uses them. The request test needs System.Text for Encoding. In CertificateTests, the static Random field only aliases TestCertificates.Random, so I'll use that directly and drop the Org.BouncyCastle.Security using.

The merged test should pin down four things: the output is PEM-armoured, the content is attached and matches, a signatureTimeStampToken attribute exists and validates against host.Tsa.Certificate, and its imprint is the SHA-256 of the signer's signature value.